At checkout, and again when a checkout bill is modified, the bill's tax summary and its line updates do not respect property boundaries or cancellations. If another property uses the same line reference number, its FO_BILL_TRN and FO_TRN_TAX rows get their discount and tax overwritten. A registration's cancelled lines still feed taxes into the bill's per-code totals. The bill should change only lines of its own property. Its tax rows should come only from that property's live lines on the registration. Otherwise multi-property installations issue wrong tax figures and corrupt other properties' data.

Two stored procedures are built as text here: the checkout one (logged as 'Checkout') and the modify one (logged as 'Checkout Modify'). Both work the same way. For each line in @tmpitem, keyed by @ORDNO, they update FO_BILL_TRN's DISC, CGST, SGST, IGST and CESS, matching on TRN_REFNo alone. They then update the matching FO_TRN_TAX rows per tax code, matching on taxcode and trn_refno only. After the bill header goes in, a cursor builds the bill's tax rows. It sums TaxOnAmt and TaxAmt from FO_TRN_TAX, grouped by taxcode and taxper, for every TRN_RefNo found in FO_Bill_Trn under reg_No=@regno.

That gives two problems. Reference numbers are only unique within a property, yet nothing filters on Property_ID. So a line L1 of property 1 and a line L1 of property 2 are both updated when property 1 checks out. The bill-level cursor can also pick up property 2's tax rows whenever a reference number collides. Second, the cursor never looks at FO_Bill_Trn.Status, so a cancelled line ('C') still adds its tax to the bill's per-code totals.

The fix is to add Property_ID=@propertyid to both per-line updates and to both sides of the bill-level cursor: the outer FO_TRN_TAX filter and the inner FO_Bill_Trn subquery. The subquery also needs Status<>'C'. I filter the outer query as well as the inner one because the IN list returns only reference numbers. A property-scoped subquery alone would still match same-numbered FO_TRN_TAX rows from another property. I could rewrite the cursor as a join on both columns, but staying with the IN form keeps the change small and readable. Everything else stays as it is: the running @tax1tot…@tax4tot totals, the rounded Amount and the Total in FO_BILL_MST. The comments above the checkout statements describe the matching and grouping, so they should say "within the property" and "not cancelled".

The same SQL is duplicated in the modify procedure, so I apply identical filters there. Otherwise the two paths would disagree about what a bill contains. Should the per-line updates also skip cancelled lines? They are driven by @tmpitem, which the caller supplies, so I leave that alone. Rows with a NULL Status would drop out under Status<>'C'. I should probably check how Status is populated on FO_BILL_TRN to make sure live lines always carry a value such as 'B'.

One existing behaviour stays: a tax code with no FO_TRN_TAX row already stored for the line still gets no row, because the per-code step is an update, not an insert. The comment states this and I keep it.

The test needs the FO schema in the shared test database, so the fixture also runs UpdateDatabase for FO. The scenario is one registration R1 on property 1 with a live line L1 and a cancelled line L2, each with a CG FO_TRN_TAX row. Property 2 has its own line also numbered L1, under another registration. The test calls Checkout for property 1 with only L1 in the items table. L1's tax structure has no codes, so the per-line FO_TRN_TAX update touches nothing. The bill's tax rows then reflect L1's stored 1000 taxable and 25 tax only. The test should assert that L2's cancelled amounts and property 2's L1 are excluded. It should also check that property 2's FO_BILL_TRN and FO_TRN_TAX rows keep their original DISC and amounts.